The orphan protection cleanup routine sends a real cancel of a live protection order on a BingX account, but it is nearly unreadable. The session is held in a field called gdf, and the pre-write check and its cached copy are gdg and gdi. Anyone reviewing the guards before the DELETE has to keep decoding these names, which is risky for a money-moving path. Please give them meaningful names with no change in behaviour. Separately, the class that checks adapter readiness should also expose the server time from the warm service's verified clock.

Today CleanupOrphan guards the cancel in several layers. It builds a Real-mode TradingContext from the session's connection. It rejects anything that is not a bare CancelOrder on a LINEAR instrument with zero amounts and a positive expected account revision equal to the snapshot's. It requires the session to be armed and permitted, with nothing pending. Then it resolves exactly one protection binding through SingleOrDefault, captures the observed position mode, refreshes the clock and account, and checks the mode and exposure again before it looks up the order. The pending record is saved before the delete is sent, and the finally block disconnects and disarms while Pending is still set. All of this reads through gdf, and the callback passed to Request is gdg??(gdg=gdi). Those names say nothing, even though the comments around them carry most of the meaning.

I'm changing names only. gdf becomes session, because every call on it is a BingXSession operation, and BingXSession.Params and BingXSession.BindingDirection already sit next to it. gdg becomes callback and gdi becomes EnsureCleanupAllowed. The comment on the Request call has to follow, so it will say callback is assigned from EnsureCleanupAllowed on first use and reused afterwards. I'm not folding the check into a lambda or dropping the cached field. The lazy-assign pattern is what Request already receives, so keeping it keeps the call identical, and a rename cannot change timing or allocation.

I need to confirm that every declaration and use of these three members is renamed together. That includes the field declarations and the assignments that fill in session, command, intentId and cancellation wherever the cleanup object is built. A missed use would not compile, so the compiler catches gaps. A missed comment would not be caught, so I'll search the comments for the old names too. EnsureCleanupAllowed is probably the cleanup counterpart of the leverage class's pre-write check, fzi, which checks cancellation, arming, permission and AccountFresh. I'll read its body before I rely on that. The name is meant to describe what it does, not to change it.

The edge cases are all existing behaviour, and the rename must keep them. An order that is already gone returns early with the "already absent" notice and sends nothing. An ambiguous binding makes SingleOrDefault throw. A mode change during the account reload stops cleanup with the exposure message. The cancellation and account-freshness checks run again just before the pending record is saved. Every one of these reads session state, so each must resolve to the same object it did before the rename.

The readiness class needs one more thing. Callers want the verified server time without reaching into warm themselves, so I'm adding a small internal accessor, gfa, that returns warm.VerifiedClock.Timestamp. AdapterReady is left unchanged. It still requires the current lease, the managed execution lease, an active and ready native execution owner, and a ready verified clock. gfa returns the timestamp as is and does not check VerifiedClock.Ready, so a caller that needs a trustworthy value should probably check AdapterReady first.

Tests should pin the behaviour down, not the names. A command whose expected revision differs from the snapshot must throw ArgumentException. When the tracked order is absent, no request is made and the notice is set. When Request throws or reconciliation leaves Pending set, the session must end up with Connected and Armed both false. The callback handed to Request should be the same instance on repeated calls. For gfa, a test can check that it returns exactly the verified clock's Timestamp.